The combat UI script, along with several other MonoBehaviour scripts in the project, prefixes inherited Unity calls with a redundant `base.` qualifier. Examples are `base.StartCoroutine`, `base.StopCoroutine`, `base.Invoke`, `base.GetComponent` and `base.transform`. None of these classes override those members, so the qualifier adds nothing, and it is inconsistent with code elsewhere that calls `StartCoroutine` directly. The qualifier should be dropped so the scripts read like ordinary Unity code. Behaviour must stay exactly the same: the same coroutines, delayed invokes and component lookups, with the same arguments and timing.

In UICombat, many inherited MonoBehaviour members are reached through `base.`. Player setup assigns `base.GetComponent<UICombat>()` to the player's `uICombat`. The tutorial path and the network-resume path schedule "Startgame" with `base.Invoke`, with delays of 2f and 1f. The start sequence runs `base.StartCoroutine("CountDown")`. `SlowDown` and `PlayZongFenshu` start iterator-based coroutines. The combo methods `Lianjicishuchuan` and `zengjiajinbi` stop and restart "Lianjixiaoguo" by name. The finish flow chains `jieshupaiming` and `jieshupaiming2` through string and IEnumerator overloads.

The `base.` prefix only changes which member is called when the derived class hides or overrides that member. UICombat does not declare its own `StartCoroutine`, `StopCoroutine`, `Invoke` or `GetComponent`, so `base.X` and `X` resolve to the same inherited method. That makes this a purely cosmetic cleanup. I still want to check the whole class before I strip the prefix, because a member with one of those names declared later in the file would silently change the call target once `base.` is gone. The same check applies to Fangdasuoxiao, Xiangjigensui and Xingqiu, where `base.transform` becomes `transform`.

I am deliberately not changing `this.` qualifiers or `this.jineng`-style field access in the same pass. Those are a separate stylistic question, and mixing them in would bloat the change and make review harder. I am also leaving string-based coroutines as strings instead of converting them to IEnumerator calls. The comment in `Lianjicishuchuan` already notes that stopping by name only works because the coroutine was started by the same string name. If I converted the start but not the stop, the `StopCoroutine("Lianjixiaoguo")` call would stop nothing, and the combo effect would stack. So each call keeps its exact overload and arguments, including `StartCoroutine("jieshupaiming", this.uIFinishgrade)` with its parameter.

A few edge cases need care. Inside the `IEnumerator` methods, `StartCoroutine` still refers to the instance method, because iterators compile into a nested class that captures `this`. The unqualified call therefore binds the same way the qualified one did. In Xingqiu, `foreach (Transform planet in transform)` and the `Instantiate(..., transform)` parent argument keep their meaning, provided no local or field named `transform` shadows the inherited property. I should confirm that in that class. In Xiangjigensui the `LookAt` call stays inside its try/catch, whose comment says exceptions are ignored, for example after the player object is destroyed. Only the receiver expression loses its qualifier there.

This spans several files, so the sweep should be consistent. Any remaining `base.` uses on inherited Unity members in the touched classes should go too. Genuine `base.Method()` calls inside an override must stay, because there the qualifier does matter. I'd search the project for `base.` and sort the hits into those two groups.

There is little to unit test, since the compiled calls are equivalent. A play-mode check should pin down that the countdown starts after the gamble screen closes. It should also confirm that Startgame fires after the 2f tutorial delay and the 1f resume delay. Repeated combo hits should restart rather than stack "Lianjixiaoguo". The finish screen should still count up grade, gold and gamble gold in sequence before `wanchengBtn` appears. Finally, the player's `uICombat` reference should be non-null after setup, and the planets in Xingqiu should still parent under and iterate over the same transform.